When a shop query is read back into a LowCostFareSearch, a leg that excludes ground transport comes back marked as excluding air, and the opposite case flips too. A search converted out and read back should keep its original ground/air exclusion, so that the shop behaves the same after a round trip.

Right now the reader maps generalSearchModifiersAir onto routing.ExcludeTransportationType. When excludeGroundSpecified is true, it turns excludeGround == Include into Ground and Exclude into Air. That is inverted. If the modifier says to exclude ground, the leg should exclude Ground. When ground is included, the only thing left to exclude is Air. So a leg built with ExcludeTransportationType.Ground and sent through LowCostFareSearchOTMOffersSearchQueryAdapter comes back as Air. The writer side probably encodes this correctly, but I still need to check it. I will swap the two results in the ternary and fix the comment beside it.

The unspecified case still maps to None, and the null guards on generalSearchModifiersAir and routing do not change. A test should build a single leg that excludes Ground, convert it to an OffersSearchQuery, convert it back with OTMOffersSearchQueryLowCostFareSearchAdapter, and assert that the one routing entry still has Ground. A test for the Air case would also be worth adding.